When the EDO window is opened from the main window, the incoming documents list shows only the invoice number for a UPD. The columns for function, date, seller name, INN, KPP, sum and VAT stay empty. Informal documents do not show who sent them. Operators cannot tell documents apart or judge them without opening each one. Each UPD row should show what its XML contains: function, date, seller name, INN, KPP, sum and VAT. Each informal document row should show the sender's name. The main-window EDO test should check this.

Right now the main-window EDO test posts one UTD and only checks that some row in dgvFormalDocs has "91" in colInvoice_num. That passes even if every other column is blank, and I believe they are. The platform document model carries invoice_num, status and sender, but no function, date, seller or totals fields. Nothing fills the function, date, seller or totals columns, so the grid binds empty values. Informal documents are not exercised at all.

The UPD content already has everything needed, so the fix is to read it. I am adding invoice_function, invoice_date, invoice_seller_name, invoice_seller_inn, invoice_seller_kpp, sum and vat to the document model. The code that loads incoming documents then needs to fill them from the UPD XML. That loading code needs a look to find the right place, probably where the content is fetched per document. For an informal document there is no structured XML, since the test's content is just "Письмо". The sender name has to come from the sender's identity instead, probably by resolving the sender INN against the operator's counterparty data. I also need to check which property the dgvUnFormalDocs column binds to.

Edge cases: the XML date format has to come out as "05.03.2024". Sum and vat must be decimals, so 40m and 0m compare exactly as boxed values. The 0 VAT matters because a line without VAT must give 0, not fail. A document whose content is not parseable XML, like the letter, must not break the load. It should simply leave the UPD fields empty.

The test should pin down the exact cell values for the UPD row: "ДОП", "05.03.2024", "ООО Поставщик", the supplier INN, "773601001", 40m and 0m. It reads the cells by column name, including the oddly cased colinvoice_date and the unclearly named dataGridViewTextBoxColumn5. Using Single rather than Contains also shows that each grid lists the document exactly once. The informal grid should hold exactly one row, the letter, with "ООО Поставщик" as the sender. The assertions compare Value rather than FormattedValue, so the types are checked too.